The earth radius 6378137 (metres) is typed out by hand in many places: in every pipe and line length measurement, in statistics totals, and in a metres-per-degree conversion. If that radius ever needs to change, or if one copy drifts from the rest, the lengths disagree. All of these should read one shared radius setting so that every measurement stays consistent.

Right now each caller of GetSpaceLength passes its own radius. Most pass the literal 6378137 and a few pass 6378137.0. The comments next to them say this is the WGS84 equatorial radius in metres. The same number is also used to build metresPerDegree for a facility ring. In this file it appears in three places. The first is the point-to-segment distance, where d is the base for the later tangent work. The second is the length of a small two-point polyline built into gpl3d. The third is the loop that picks the longest polyLine3d by length1. A single global, FPubVar.g_dRadius, lets every call site share one value. This is better than adding a per-file constant, because the duplication runs across many files.

The value itself should stay the same, so the metres results do not change. I should check that g_dRadius is set before any of these run. A test could measure one known line before and after the switch and assert that the two lengths are equal. The comments that still name 6378137 need to be checked to see whether they stay accurate.